When an IC card is read in the material request list, lines that have already been issued keep coming back. Fully issued lines should disappear. A partly issued line should offer only what is left, with the issued amount shown as 关联数量. Today nothing in the tests covers a line being issued, read again and issued again, so a user could pick the same material twice. The same applies when picking outsourced process issue lines for a receipt: lines already received in full should no longer be offered. Both should be covered by tests.

The card-request fixture, AddCardRequest, currently writes the issued amount straight into HRelationQty on Kf_MateOutRequestBillSub. That tests the list against a number nobody produces by actually issuing. What really happens is that a production issue bill, Kf_MateOutBill_K3, is saved with HRequestInterID and HRequestEntryID pointing back at the request line. If the list gets its "already issued" figure from those issue lines, which is probably where it should come from, a fixture that only fills HRelationQty hides whether the real path works. So I'll stop setting HRelationQty in the fixture. Instead I'll insert a Kf_MateOutBillSub_K3 row for the issued quantity, tied to request 9 entry 1. The existing test still expects the issue bill to come out at 6, which is 10 minus the issued amount, so it now checks the linkage rather than a stored column.

The existing issue test drives a modal form. It sets Ui.Dialog to catch the Kf_MateOutBill_K3 window and does its work inside BeginInvoke so it runs in that form's own message loop. That work is to pump, fill txtHSecManagerID's Tag, call Sub_SaveBill and close. The bDone flag keeps it to a single run. The new test needs to do the same thing twice and also edit a quantity before saving. Rather than copy that block, I'll lift it into a static helper, IssueSelected, that takes the list form and an edit callback called before saving. The old test then passes an empty callback. A shared helper keeps the re-entrancy guard and the save sequence in one place. Each call sets a fresh Ui.Dialog and a fresh bDone, so the two calls don't interfere.

The new test builds request 19 bound to card C001 with two lines: material 7 for 10 and a new material 8 (M8) for 20. It reads the card and expects two rows, selects both, and issues them. In the callback it finds the grid row whose HMaterIDCol is "8" and sets its HQtyCol to 15. After a second card read, only the M8 row should remain, with 关联数量 equal to 15. Then it selects that row and issues again without edits, so the bill should default to the remaining 5. A third read should list nothing. Finally, the sum of HQty in Kf_MateOutBillSub_K3 for material 8 must be 20, which proves the second issue took only what was left and not the full 20.

The edge cases are a line issued in full in one go (material 7), which must vanish, and a line issued in parts, which must show the partial amount and then vanish. Cleanup matters too: SetCardNo("") sits in a finally block so a failed assertion doesn't leave the card set for later tests. I match the material by its id in the cell value, since the issue grid holds ids and not codes.

The outsourced process receipt has the same gap on the other side. The selection source for Cls_S_Kf_EntrustProcOutBill passes an empty extra filter to h_v_Kf_EntrustProcOutBillList_Source, so issue lines already received in full would still be offered. I'll give it the condition " and 应收数量>0 ". That relies on the view's own receivable column rather than duplicating the arithmetic in code.

To test that, I'll extend EntrustProcInBillFromPickedIssueLineIsShownAgain. After the receipt is shown, it clicks xz_Click for a new bill and opens the source picker with cmdSourceBillNo_Click. A Ui.Pick callback records how many rows were offered and declines the pick. It should record zero, because the only issue line was fully received.